The ZenvitiaWebS SOAP client does not build. The class is split across many partial files, and several of them attach the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding), which the compiler rejects as duplicates. In the project-event part, the completion callbacks for the PrjEventStatus, PrjEventType and PrjEvent operations also check and raise lowercase names such as prjEventStatusAddCompleted, while every other part uses the capitalized event names. The client should compile, keep its SOAP binding, and raise the public *Completed events that async callers subscribe to.

This part of the ZenvitiaWebS partial class holds the private On…OperationCompleted callbacks for the project-event operations: PrjEventStatusAdd, Update, Delete, Rename and SetOrder; PrjEventTypeGetList, Add, Update, Delete, Rename, SetOrder, GetAttr and SetAttr; and PrjEventGetList, Create, SetExtAttr and GetInfo. Each callback first checks whether a handler is attached, and only then casts its argument to InvokeCompletedEventArgs. It then raises the event with a matching *CompletedEventArgs. The problem is that every one of these callbacks names a camel-cased member, such as prjEventTypeGetAttrCompleted. The other parts of the class use Pascal-cased event names, such as ReportDeleteCompleted, ProjectResGetGroupListCompleted and ProjectResViewChgTaskCancelCompleted.

The events these callbacks raise are probably declared elsewhere as PrjEventStatusAddCompleted and so on, so the lowercase names resolve to nothing and the build fails. I still need to check where the event fields are declared and confirm their exact spelling. I could instead rename the declarations to lowercase to match these callbacks. I reject that because the event name is the public surface that callers attach to, and it should follow the same convention as every other operation on the client. So I fix the references inside the callbacks and leave the public names alone. For each operation, both the null check and the invocation have to change, or the check would test one member while the call raised another.

The second problem covers the whole class. This part, like several others, puts GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding directly on its partial declaration of ZenvitiaWebS. The compiler merges attributes from all partial declarations. Apart from WebServiceBinding, none of these attributes allows multiple instances, so each repeat is a duplicate-attribute error. I remove them from this part and from the other parts that repeat them: the Arbit-Org part, the ProjectType part, the GetUserEventList part, the Report part, the ProjectRes part, the TaskTemp part, and others.

WebServiceBinding still matters at run time, because it carries the binding name and the namespace the SOAP proxy relies on. So it must stay on exactly one partial declaration, not vanish from all of them. I need to confirm which part keeps that single copy and make sure it is present.

Removing these class attributes does not touch the other attributes on the parts. The per-method SoapDocumentMethod attributes stay where they are, and so do the type-level attributes on COIResponse in its own file. The helper types this file relies on also have to exist somewhere. PrjEventStatusAddCompletedEventArgs and its siblings, the matching *CompletedEventHandler delegates, and COIResponse now live in their own file next to CancelAsync and IsLocalFileSystemWebService. I should check that each event arg type named in these callbacks is defined there, and defined only once, since a duplicate would trade one compile error for another. An edge case is a callback whose event has no handler attached: the null check must keep short-circuiting so nothing is raised.

The first thing a test must pin down is that the assembly builds. Beyond that, reflection on ZenvitiaWebS should find WebServiceBinding exactly once, with its Name and Namespace unchanged. Calling one of the async methods, for example PrjEventTypeGetListAsync, against a stubbed endpoint should raise PrjEventTypeGetListCompleted with the result, error, cancelled flag and user state passed through. Calling it with no subscriber should complete without throwing.